The consolidated-model code, and several other places, wrap values in explicit casts that the compiler does not need. An item of mrChampSourceList is cast to Component before it is passed to TComponentHelper.get_Owner. This clutters conditions that are already hard to read, and it suggests a conversion that is not really happening. I would like these redundant casts gone across the affected units. Behaviour must stay exactly the same: which source field is matched to which table, and in what order, must not change.

In this file, three loops walk ((TmrChampConso)...).mrChampSourceList and compare TComponentHelper.get_Owner of each entry with a target. The targets are vSource, mrTableList[FNoTable] and mrTableList[i]. Each time, the entry is first cast with (Component). Because get_Owner compiles for `this` in other units without that cast, the list element's static type probably already converts to what get_Owner expects. If so, the cast adds nothing at runtime and only adds parentheses inside already long conditions. Before dropping it I still need to confirm the element type of mrChampSourceList and get_Owner's parameter type, so that no different overload gets picked.

The cast also guards nothing here. The element is passed straight to get_Owner either way, and object.Equals keeps the same arguments. The first-match-wins order, the break after ChangerChampSansModifierModele, and the step counters are all untouched. I am not introducing a helper or a local variable. The goal is only to remove noise, not to restructure these loops.

The same cleanup belongs in the related units: (object) casts on Add and Equals arguments, (Component) casts around get_Owner(this), and (TmrModele)/(TmrUtilisateur) casts on values that probably already have those types. The (byte) cast on Formatage needs an extra check. The comparison with 0 must still compile and mean the same thing without it.

Existing tests should pass unchanged. One useful check pins down that, for a consolidated model whose field has sources in several tables, the chosen mrChampSource and the filter's field are still the first entry owned by the selected table.